On a data set with a sort or filter, editing misbehaves. After Append on a sorted set, the next field write can land on a row that was already there and overwrite it, not on the new row. Insert places the row by the view position as if it were a table index. Remove can delete the wrong row. Cancel deletes whatever row is current, even a loaded one. Clear leaves the cursor stale, and a bad filter expression fails silently. I want every operation to act on the row the user actually sees, because scripts are quietly corrupting data.

The class keeps a cursor, `pos`, that indexes the view `zDSTable`. Several methods treat it as an index into `zDSTable.Table.Rows`, and the two only agree while no sort or filter is set. Append adds a row and sets `pos = zDSTable.Count - 1`, assuming the new row lands last in the view. Under a sort on CODE, a row with an empty CODE probably sorts elsewhere, so `pos` points at an existing row and the next `put_FldVal` overwrites it. Insert calls `Rows.InsertAt(row, pos)`, and its own comment admits it is wrong once a sort or filter is set. Remove deletes `Table.Rows[pos]`. Cancel simply calls Delete, which removes the current row whatever it is.

My fix is to stop guessing the view position. After adding the row, I scan the view for it and set `pos` to where it actually is. Insert places the new row in the table just before the table row shown at `pos`, then finds it the same way. If a filter hides the new row, no visible row is current, so `pos` is -1 and I force both BOF and EOF true after `ReSetBOFAndEOF`. Remove goes through `zDSTable[pos].Row`, so it deletes the row the user sees.

For Cancel, I remember the row that Append or Insert created and clear it in Post. Cancel removes only that row, if it is still attached. Otherwise, if the current row is `Modified`, I call `RejectChanges` on it. Only a row that was read in unchanged has original values to return to. An `Added` row would be detached, so Cancel leaves it alone. The remembered row is marked `[NonSerialized]` because the class is probably serialized and a `DataRow` should not be. Clear resets `pos` to 0 and recomputes BOF and EOF, so the cursor no longer points past an empty table. The filter setter's catch now rethrows, so a bad expression reaches the caller instead of leaving the old filter in place without a word. Insert relies on `zDSTable[pos]` being valid, so the guard earlier in Insert still needs a look.

A test should build a two-row table, sort it on CODE, call Append and write NAME. It should then assert that the first two table rows keep "first" and "second" and the third row holds "new". Further tests could cover Cancel after Append under a filter and Remove on a sorted view.